This file in M4.Trading imports several namespaces it never uses, among them M4.Base and its submodules, M4.Chart.MainChart, M4.Helpers and TraderShared.View.TraderOutput. The header should list only the dependencies the code really has, so the file is easier to read, to reason about, and to untangle from other modules.

The file opens with a long block of using directives. Most of them are needed: M4.Trading.Base, the data feed namespaces (TDAmeritrade, InteractiveBroker), the portfolio manager interfaces, and System.IO, Linq, binary serialization and Tasks. M4.Base, M4.Base.OutputModule, M4.Base.Path, M4.Base.Resource, M4.Base.ThreadModule, M4.Chart.MainChart, M4.Helpers and TraderShared.View.TraderOutput look unused. They are probably left over from earlier work. I'll remove only those and keep the other imports as they are. The same cleanup is happening in other files across the solution.

The risk is that one of these namespaces actually supplies a type or extension method that is referenced without qualification. Extension methods are easy to overlook when reading by eye, so I'd rather let the compiler decide than trust my reading. There is nothing to unit test here, since behaviour doesn't change. The check is a clean build with no new errors, ideally with the IDE's unused-using analysis confirming each removal.